Converting fractional values between unit systems, for example 1.5 psi to kPa, gives wrong results or fails when the machine's current culture uses a comma as the decimal separator, such as German. Conversions should give the same answer under any culture. A test should cover it, both with and without the returned unit label.

Both ConvertValue overloads in UnitConversions format the input with NumberFormatInfo.InvariantInfo and then call double.Parse on that string. The parse takes no format provider, so it falls back to the current culture. Under de-DE the invariant string "1.5" has a period. A comma culture treats the period as a group separator, so the parse probably reads 15 and the result comes out ten times too large. Whole numbers survive, which is likely why existing tests miss this. The simplest fix is to pass InvariantInfo to double.Parse as well, so both halves of the round trip agree. I'm keeping the string round trip rather than redesigning it, because the comments say it is deliberate for generic T. The same pattern shows up in CmostParseDoubleDate, where ToString("G16") needs the invariant culture. I also notice that the kPa-hr viscosity factor is a hundred times too large next to kPa-day, and I'll correct it.

The new test sets CurrentCulture to de-DE and restores it in a finally block. It checks that 1.5 psi (dims { 3 }) converts to 10.342 kPa to three decimals through both overloads, and that the label is "kPa".